In the fixed-payment (F.P.) activation code in frmMain, building the SQL that inserts the new line and updates the matching Setaside row relies on an unqualified call to format today's date. As other project code changes around it, that call probably no longer resolves to the VB string formatter reliably. Activation should keep building and should write the same date text as before.

Today, activation builds two SQL strings by hand. The first is an INSERT whose last value is today's date, run through Format with uApp.Sql_date_format_for_insert and quoted. The second is an UPDATE on gTables.Setaside that sets Amount and sets Updated to the same formatted date, filtered by Bank_accountId and Name. Both use the bare name Format inside a Partial Public Class. Name lookup starts with the class and the project's modules before it reaches Microsoft.VisualBasic. So any member, module function or type called Format elsewhere in the project can make the call ambiguous or bind it to the wrong thing. I suspect that is happening as other files are reworked, though which declaration collides still needs a look.

I will qualify both calls as Strings.Format, which keeps today's behaviour exactly. I am not switching to Date.Today.ToString, because VB's Format and .NET ToString treat some format strings differently, and the stored date text must not change. Other unqualified Format calls in frmMain and in other forms probably need the same treatment and should be checked. A test should confirm two things: the project builds, and after activation both the inserted row and Setaside.Updated hold today's date in the configured format, unchanged from before.